The end-of-level leaderboard panels don't follow the view the player has chosen. When the Monthly, Weekly or Local board is active, the default page still jumps to the player's all-time rank. The personal-best panel is filled in only if the player appears in the all-time list. The personal best shows "0%" accuracy whenever the current run hit nothing, whatever the stored best was. And a second personal-best notification can vanish early because the first one's timeout still fires. Each panel should reflect the active board's own data, and each notification should stay up for its full time.

Right now the leaderboard refresh sets paginationIndex only from playerDataFoundInDBIndexAllTime, whichever board is showing. The page that opens by default is therefore the player's all-time page, even when myActiveLeaderboardView is Monthly, Weekly or Local. The ranks in those lists differ, so on a monthly board the player's own row can easily be on a different page, or missing entirely. I want the index to come from whichever of playerDataFoundInDBIndexMonth, Week, Local or AllTime matches the active view, chosen inline where it's used. The existing rule stays: an index above 0 picks page index / MAX_NUM_SCORES_DISPLAYED, and anything else takes the else branch as before.

The personal-best panel has the same mismatch one level up. The switch over myActiveLeaderboardView already reads the month, week and local lists with their own indices. But the whole block is guarded by bPlayerDataFoundInDBAllTime alone. A player who has an old all-time entry but nothing this month still enters the Monthly case with an index that belongs to a different list. A player who appears only in a narrower list gets nothing. The guard should pair each view with its own found flag, so the panel is filled only when the player is actually in the list being read. A separate found flag per view already exists, so I only need to combine view and flag correctly rather than add new state. The comment about a sparse out-of-bounds case still applies inside each branch, and I'm leaving those checks alone.

Inside each branch, the zero-accuracy test is wrong. It looks at lStats.positiveTargetsHit, which is the current run, and the existing comment even admits it. A run with no hits therefore paints the stored best's accuracy as "0%". The stored entry already carries levelStats.accuracy, so each of the four branches should test that field on its own list's entry. That keeps the division-free "0%" path only for a best that really was zero.

The notification timeout is a separate bug on the same screen. Both notification paths call Invoke("HidePersonalBestNotification", 10.0f). If a second notification arrives while the first is up, the first scheduled hide is still pending and cuts the new one short. Cancelling that pending call by name before scheduling again is the smallest fix. It fits the Invoke-by-name style already used here, and it's simpler than switching to a coroutine with a stored handle. CancelInvoke with nothing pending is harmless, so the first notification behaves exactly as before.

There are edge cases. An index of 0 still goes to the else branch, as it did for all-time. The combined guard must not let a view through on another view's flag. Local is included alongside the three online views. The accuracy test has to read from the same list and index the branch already uses, not always from leaderboardEntriesOnlineAll.

A test should store several old all-time entries for a level, including the player's. The only entry inside the month should belong to someone else. With the Monthly view active, the personal-best score text should read "0" rather than the all-time best. After the player completes a run that lands second in the month, displaying the current user's rank should bring up a row with "002", the player's name and the new score. That pins down both the found-flag guard and the per-view pagination. The accuracy and timeout fixes deserve their own checks, probably elsewhere.